SingleMonoBehaviour.GetInstance quietly creates a new GameObject whenever no instance of a type exists. That hides missing setup and lets tests pass with stray singleton objects the real game never has. In the game these components live on the shared "Coroutine" object that the first scene's SceneInitializer creates. GetInstance should return null when nothing is live, and the MyPage test roots should build the shared object the way the game does. MyPage start-up, home setup and cache access must keep working without the fallback.

Today `MyPageRoot.Start` asks `SingleMonoBehaviour<DownloadingManager>.GetInstance()` to start the download before any shared object exists. Only afterwards does it register the Coroutine prefab, add a `SceneInitializer` and run a frame. That order works only because GetInstance makes a bare DownloadingManager on demand. `Home` reads `LocalDataCacheManager` the same way. Once GetInstance returns null, both paths would dereference null. The components they need belong on the shared object, so it has to exist first.

I plan one helper that builds the shared object when `GameObject.Find("Coroutine")` finds nothing. It registers the prefab only when `Resources.Load` finds none, so prefabs registered earlier are kept. Then it adds a SceneInitializer and runs a frame. It returns the `GameInitialization` instance, so callers can fetch the cache with GetComponent and not go through the singleton lookup. `Start` calls it before the download. `Home` calls it before it touches the cache. The Find guard matters because Home and Start often run in the same test. Other callers, such as the main-scene setup and the cache-only tests, will probably call it too, and a second Coroutine object would break the one-instance assumption. Registering the prefab inside `StartMain` unconditionally is the pattern I'm moving away from.

Alongside this, DownloadingManager now has to add CSVManager and JsonManager itself when they are missing, and the master-data test helper has to create its own holder object. Tests should show that GetInstance returns null with nothing placed and finds a placed instance. They should also show that Start succeeds whether or not Home or SignIn ran first, with exactly one shared object present.